The garden catalogue in data/garden.json has been revised, and the garden tests no longer match it. Decoration 1 is now a little bench (2 x 1), not a tree (2 x 2). Decoration 2 is now a flower arch (3 x 1), not a bench. The rarities of decorations 1–4 are now 1, 2, 3 and 3, so no five-star item exists any more. The inventory filter scenario now filters on a rarity nothing has, and the comments describe items that are gone. The tests should again check the catalogue that players actually see.

The placement scenario picks decoration 2 from the inventory and checks that it lands at the centre of the panned view. It then drags it, flips it and places it. Next it tries decoration 1 on top of those cells, which must be refused, and then beside them, which must be accepted. The comments and variable names still describe a bench for decoration 2 and a tree for decoration 1. Decoration 2 is now a flower arch, 3 x 1 and 1 x 3 once flipped, so calling it `bench` invites confusion. That is worse now that decoration 1 really is a bench. I rename the variables to `arch` and `bench` and rewrite the comments to match.

The cell positions stay as they are: the arch is dragged to 25, 26 and the bench is tried at 24, 27 and then at 22, 22. This is only safe if the 2 x 1 bench at 24, 27 still overlaps the flipped arch. The old 2 x 2 tree covered more cells, so the smaller footprint needs a check against how the grid anchors a decoration. I believe it still overlaps, but I will confirm it when I run the test. The `AddShown` assertions pin down exactly that behaviour: refused on the arch's cells, accepted beside them.

The filter scenario is where the data change actually breaks the test. The setup comment lists seasons 1, 2, 0, 3 for ids 1–4, and the test expects ids 1 and 4 after filtering. Under the old data, turning off summer and five stars removed ids 2 and 3. Now no item has five stars, so `FilterRarity5(false)` would remove nothing, and the expected `{ 1, 4 }` would no longer hold.

I could adjust the expected list, but I prefer to keep the same two survivors and choose filters that exclude ids 2 and 3 under the new data. Excluding season-less items with `FilterSeasonNone(false)` removes id 3, whose season is 0. Excluding two stars with `FilterRarity2(false)` removes id 2, whose rarity is now 2. Each switch still removes exactly one item, so both the season and the rarity filters are exercised independently.

The `Elements().Length == 2` wait and the `{ 1, 4 }` order under ascending release date should stay valid. The release dates themselves should not have changed, but I still need to confirm that in the data. I also update the comment listing the rarities to 1, 2, 3, 3.

The rest is wording only. The shop scenario tries decoration 1 in the garden, buys it with drops and then cannot afford another, so "tree" becomes "bench" there. The unplaced-item save scenario and Hanako's helper comment change the same way. Hanako's setup probably places decoration 1 by id, so her code can stay. A 2 x 1 footprint at cell (3, 4) of section (1, 1) should still fit, though that is worth a glance.